The purchasing item detail data access code no longer matches the criteria and entity classes it works with. Those classes now use m-prefixed member names, and this code still reads and sets the old unprefixed ones, so the data layer does not build. I want this file to use the renamed members, in the same way as the customer PO detail, sales quotation detail and service invoice data code. What it sends to the stored procedure and how it reads each column must not change. Purchasing item detail searches and their results should keep working as they do now.

Right now the search method reads three values from purchasingitemdetailtableCriteria: StartDate, EndDate and StoreProcedureFilter. It passes them to the stored procedure as @start_date and @end_date, both DbType.DateTime, and as @browse_from, a DbType.String. The method that maps a data record builds a PurchasingItemDetail with an object initializer. It sets Id, SupplierId, SupplierName, TransactionId, TransactionNumber, ProductId, ProductCode, ProductName, UnitName, Quantity, PoQuantity, CanvassDetailSupplierId and CanvassDetailCurrencyId. Each value comes from the matching column through a typed getter, such as GetInt32, GetString or GetDecimal.

The member names on the criteria and entity types are moving to an m prefix, so mStartDate, mSupplierId and so on. The other data classes are being updated the same way: customer PO detail uses mCustomerPOId and mUnitPrice, sales quotation detail uses mSalesQuotationId and mPrice, and service invoice uses mStartDate and mEndDate. Until this file follows, it refers to names that probably no longer exist, and the build fails. That makes this a rename at the call sites. Nothing about the logic changes.

One option is to put the old names back on the entity classes as forwarding aliases. That would leave each value reachable under two names, and it would go against what the neighbouring data classes are already doing. I would rather update every reference here so the data layer uses one naming scheme. The initializer assigns to the new members, so they have to be writable, either public fields or properties with setters. I still need to check that on PurchasingItemDetail, because a read-only member would fail to build here.

The behaviour has to stay exactly as it is. The comment says the criteria object is dereferenced while the parameters are built, so passing null still throws before the database is called. The second comment says each getter throws on a database NULL or on a value of a different type, and that also stays true. The parameter names, DbType choices, stored procedure and column names all stay the same. I am only changing which member each value is read from or written to. Unlike the service invoice search, the dates here are sent without a DateTime.MinValue check. That is how this method already works, and I am leaving it alone.

The main risk is mixing up a pair while renaming, for example the column transaction_no going to mTransactionNumber, or the two canvass ids swapping. Every initializer entry should keep its column, and the three criteria members should still go to @start_date, @end_date and @browse_from. The same care applies to the other data files still being updated alongside this one. Searching for any remaining reads of the unprefixed names across the data layer is a cheap way to find places I missed.

A test should pin down two things. First, given a criteria object with known dates and a filter string, the command has @start_date, @end_date and @browse_from set to those values with the expected DbTypes. Second, feeding a data record with a distinct value in each of the thirteen columns produces a PurchasingItemDetail where every m-prefixed member holds the value from its own column. That would catch any swapped pair.